The documentation test fixture seeds two documents using the fixed Ids 100 and 101, and it clears everything with Id 100 or higher. That can collide with rows the reference database already has, or wipe real ones. The test should add its own documents and clean up only those, so the reference data stays intact.

Right now the test opens the reference database and runs a DELETE for every Document whose Id is at least 100. It then inserts "Current" and "Other" with the hard-coded Ids 100 and 101. This assumes the reference data never grows past 99 rows. If it ever does, the test silently deletes real documents. If the Id column autoincrements, explicit Ids can also clash with whatever the database has already handed out. It is fragile either way.

I'll drop the explicit Ids and let SQLite assign them. Cleanup will key on the titles the test owns, 'Current' and 'Other'. An alternative would be choosing a much larger Id range, but that only pushes the same assumption further out. The edge case is a real document titled "Current" or "Other", which is probably unlikely, but I should check the reference data. The assertions should still pin that GetDocuments returns the current-language document and leaves out the "XX" one, without depending on specific Ids.